Settings tables such as the system parameter, device type, device list and recovered history-flow tables only get a non-unique index on their identifying column, so duplicate rows for the same name or number can be stored. Table definitions need a way to declare real primary-key columns, while log tables keep allowing repeated index values.

Right now CreateTable builds the table from the column list and, if the Index list is non-empty, adds a plain "create index if not exists" on those columns. Callers like Tb_SystemPara, Tb_DeviceType, Tb_DeviceInfo and Tb_RecoverHistoryFlow pass their identifying column as that index, which gives lookups but no uniqueness. I could make the index unique, but the doc comment says the index is meant to allow duplicates for logs that have several rows of the same type at the same moment. So I keep it as it is and add a separate Keys list on TableStruct, empty by default. CreateTable then adds a "primary key(...)" table constraint when Keys is non-empty, which also handles composite keys.

Tables that set no Keys produce the same SQL as before. The callers switch from the third constructor argument to an object initializer that sets Keys, including the test setups. Because the statement is "create table if not exists", setting files that already exist keep their old schema. Whether they need migrating is worth a look. A test should check that inserting a second row with the same paraname fails and that tables without keys still accept duplicates.